In the Gardezo.IqaCore ranger alarm update, the value that holds the XOR of the new and old alarm flags has an opaque name, `num`. The comments already call it "the changed bits", but anyone reading the four bit tests has to work that out. I'd like the variable renamed so its purpose is plain where it is used. Alarm handling must not change in any way. This is a readability cleanup only.

The code computes `(long) alarmFlags ^ (long) oldInfo.AlarmFlags` into a local called `num`. It then tests that value against 1, 2, 4 and 8 to decide which alarms in a copied `alarms1` dictionary to add or remove: Iqa12vLow, Iqa12vHigh, SwitchFail and Temperature. The comment above explains that the XOR marks which bits changed, but `num` carries none of that meaning, so each `(num & 1L)` check reads as arbitrary arithmetic. I'm renaming the local to `changedBits` so every test reads as "did this bit change".

This is a pure rename of a method-local, so nothing outside this block can depend on it. I'm leaving `flag` and `alarms1` alone for now. They could use better names too, but I want to keep this focused and easy to review. I'm also not swapping the numeric literals for the RangerAlarmId values: the existing comment says the bit values must match those enum values, and changing the tests themselves would go beyond a rename. The only thing to check is that all four uses are renamed together. If any were missed, the build would fail, so nothing can slip through quietly. Existing tests that toggle single and multiple alarm bits should still pass unchanged. The Temperature-only case from the comment (old 0b0001, new 0b1001) is a good one to confirm.